Destructible items placed by the random tile spawner sit half sunk into the floor instead of resting on it, which looks wrong and can affect how they are hit. The level should also always end up with its full quota of ammo crates, placing any missing ones as a last resort.

Right now the spawner raises a destructible by its prefab's Collider bounds.extents.y plus spawnOffsetY. The bounds are read from the prefab, not from a placed object, and a prefab's collider has empty bounds. So the lift is always zero, and every breakable ends up with its centre at floor height, half buried. The fix is to instantiate first, then lift the spawned object by its own collider's extents. I could work out the height from a BoxCollider's size and the scale, but that breaks for other collider shapes. Asking the live collider covers them all. The last-minute crate path also places crates with a bare Instantiate, so I will keep the returned object there too. That path probably needs the same lift.

The test goes at the end of the existing spawner test, after a one-second wait. First it checks that spawnedAmmoCrates equals ammoCratesToSpawn, so the last-resort placement did its job. Then it walks every item under each tile of the "Generator" object. For each one tagged Destructible, it checks that the position's y minus the collider's extents.y is 0 to three decimals. This assumes the tiles sit at floor height zero and spawnOffsetY adds nothing there, which I still need to confirm.